Opening the splitter selection from the property control throws a NullReferenceException when no splitter part has been chosen yet. The user should still get a list of suitable splitters, so that a first part can be picked instead of the dialog crashing.

When the user asks for a splitter, the property control builds a filter from the signal (IsTV, IsSAT), the outputs in use, NumeroUsciteUsate, with a GreaterOrEqual comparison, and the type of the current part, read as property.DeDivisore.Tipo. The comment even says DeDivisore must be non-null at that point. That assumption fails when the head node has no part assigned yet, so dereferencing DeDivisore throws before the archive is queried. The fix is to guard the access and fall back to TipologieDivisore.STANDARD when DeDivisore is null. A sensible default type keeps the filter's shape intact, which seems better than dropping the type criterion and showing every kind of splitter. I also update the comment so it no longer claims non-null.

The Installation view model has the same pattern and needs the same null guard, with its own default there. Other callers that read DeDivisore.Tipo probably still need a look. A test should open the selection with DeDivisore null and check two things: no exception is thrown, and the filter's TipoDivisore is STANDARD. A second test should confirm that the existing part's type is still used when one is set.